Remove redundant casts across the codebase. In the masked-edit section code, the previous/next section lookups and the glyph-width calculation cast values to types they already have or are converted to anyway. These casts make the code noisier and harder to read. Behaviour must stay exactly the same.

The previous and next section accessors index into Sections and then apply "as SectionBase". That cast probably does nothing, since the indexer most likely already returns SectionBase. If it does, the "as" only hides the real type and makes readers wonder whether null can come back from a failed cast. I still need to confirm the indexer's return type before I drop the cast, so the compile settles it. In the glyph-width code the result is cast to int and then to float before it goes into effectiveSizeWithBB.Width. That Width is a float, so int converts to float implicitly and the outer float cast can go.

The int truncation must stay. Ceiling and Floor are what make 31.2 and 22.8 give 32 − 22 = 10, and the prompt-char extra pixel is added after the int cast. The Math.Floor cast to double also stays in this edit. The bounds checks in the accessors are untouched: indx <= 0 and indx + 1 < Sections.Count. Redundant casts of the same kind in other files get the same cleanup. A test should check that glyph widths and the first/last section navigation returning null are unchanged.